On the 1300 device model, subscribing to or unsubscribing from the ET temperature channel's preflight command event still wires the handler into the acquisition-on command. That device should not get this hookup. Other models must keep their current behaviour.

Today the EtTempChannelOnPreflightCommand event accessors forward every add and remove straight to EtTemperatureChannel.AcquisitionOnCommand.OnPreflightCommand. There is no check on the device type. So on the 1300 model a subscriber's handler still runs before that command, and the 1300 probably does not expose or use the ET temperature channel in the same way. I already have a helper, IsNotOneThousandThreeUndredDevice (the spelling is odd, but it is the existing name), and I will guard both accessors with it. I prefer guarding here over making every subscriber check the device. That keeps the decision in one place, and the public event signature stays the same.

Both add and remove must use the same condition so subscriptions stay balanced. One edge case is a device type that could change between subscribing and unsubscribing; I assume it is fixed per instance. The neighbouring DtTempChannelOnPreflightCommand and similar events may need the same treatment, which still needs a look. A test should check that on a 1300 device a subscribed handler never fires on the ET acquisition-on preflight. On any other device the handler should fire, and after removal it should stop.